When server info is saved in the setup screen, the exported rack reports can still show the old server info. The rack service only gets server info when the rack view is rebuilt. After a save, the reports should reflect the newly saved values right away, even if the file save failed.

Today the save path in SetupServerInfoViewModel only sends an UpdateServerInfoMessage with the in-memory ServerInfo. It does this whether or not the repository write succeeded, and it logs failures through an event logging message. The rack service gets its server info elsewhere: UpdateRackView pushes serverInfo into IRackService along with sources, soundcards and monitor maps. So the reports read whatever was last captured there, which can be stale. I'll hand this.ServerInfo to the rack service from the view model at the same point where the message is sent, so it also happens on a failed save. Then I'll drop the SetServerInfo call from UpdateRackView, so the rack service has a single source for server info rather than two competing writers. Whether anything else relied on that rack-view push still needs a look.

The view model resolves IRackService through SimpleIoc.Default, so IRackService must be registered before a save runs. That matters for tests. The existing save test needs the registration too, or it would fail on resolution. A new test should set empty server info on the rack service, change ServerName, run SaveCommand, and assert that rack.GetServerInfo() returns the new name.